In RePositionZombie, a local float named cameraTarget hides the cameraTarget GameObject field, so the code needs "this." to reach the field, and the same name means two different things in one method. This is easy to misread. Give the camera's height a distinct name, with respawn behaviour unchanged.

RePositionZombie looks up the "CameraTarget" GameObject and stores it in the cameraTarget field. It then declares a local float, also named cameraTarget, holding that object's y position. From that line on, the bare name means the float, and only "this.cameraTarget" reaches the field. Later, the respawn height is set from cameraTarget + spawnOffest, and a reader can easily take that for the GameObject.

I'll rename the local to cameraTargetY and drop the "this." qualifiers, since once nothing shadows the field they add nothing. The alternative is to keep the local name and qualify every use of the field, but that keeps the trap in place. The read still happens before the wait, as the comment notes, so the respawn height still follows the camera at the moment of the hit. The behaviour stays the same: with the camera at y 100 and an offset of 30, the zombie still respawns at y 130 with a random x between -1.5 and 1.5. A check should pin down that respawn height. The related renames in other scripts get the same treatment.